Objects created from the domain through the scoped creator come back with their scoped dependencies already disposed, so callers get broken instances. Domain-created objects need scoped dependencies that stay usable for as long as the caller keeps the object.

Right now the lambda passed to DiContainer.SetScopedCreatorLambda opens an AsyncScopedLifestyle scope in a using block, calls objectFactory.Create(type) inside it, and returns. The scope is disposed on the way out, so any scoped dependency that was resolved for the object is disposed before the caller ever touches it. The existing comment says as much. The fix is not to create through the factory inside a short-lived ambient scope. Instead I resolve through a new Simple Injector Scope tied to this.simpleInjectorContainer, call GetInstance(type) on it, and don't dispose it, so the scoped dependencies live as long as the returned object.

The trade-off is that nothing disposes these scopes now. Disposable scoped services are probably left to the garbage collector, and that needs a look. Resolving through GetInstance also skips objectFactory for this path, so I should check that it still resolves the same registrations. A test should resolve a domain object with a scoped disposable dependency and assert that the dependency is not disposed after the creator returns. It should also check that two creations get separate scoped instances.